A reseller can only view its owner's plans through the plans list. It cannot make them its own. Today the Plans link sends users straight to the list. The plans screen should offer Import Plans, where the reseller ticks any of its owner's plans and gets copies as its own new, unsold plans. If nothing is ticked, it should be told to tick plans.

Right now PlanController.Index only redirects to ListPlans. ListImportPlans lists the plans of the signed-in user's owner, which it finds through LoginedUserId. Nothing turns those plans into the reseller's own. I'll make Index render the plans screen itself, and its page will call Plan.ImportPlans to open a dialog. I'm adding an ImportPlans GET for that dialog and a POST that takes the ticked ids. The POST keeps only plans whose OwnerId is the import owner, so stray ids or ids of the reseller's own plans are ignored. Each kept plan is saved again with PlanId 0, SoldInstances 0 and the signed-in OwnerId. Working out the owner moves into a helper shared with ListImportPlans. The helper reads ConditionLoginedUserId, and I should check that this gives the same answer as LoginedUserId did. If no valid plan is ticked, or none is sent at all, the POST returns the localized SelectPlansToImport error. Otherwise it returns an empty ErrorDescription.

The old test only checked ListImportPlans. The new test should check that the home page links to /Plan/Index and that Index wires up Plan.ImportPlans. Signed in as user 2, the dialog should offer plan 5 as a checkbox and leave out Reseller Starter. Posting with nothing ticked should return the "Tick the plans to import" message. Posting plan 5 should succeed. Afterwards ListPlans should show Premium Hosting but not Basic Hosting.